The library is about to gain its own Math-named code, and plain `Math.Abs` calls in the thumbnail drawing code stop resolving to the .NET math class. The thumbnail must still compile and centre the fitted image exactly as it does today.

When the thumbnail is drawn, the fitted image is centred. The offset is the absolute difference between `newSize` and `sizeAdapted`, halved, and the remaining border is filled with `backColor`. The call is written as bare `Math.Abs`. C# looks up a simple name in the enclosing namespaces, innermost first, before it checks the outer using directives. So once something called `Math` probably exists under `FenreTix.Classes`, the name here binds to that instead of `System.Math`. The build then breaks or picks the wrong member.

A `using Math = System.Math;` alias at the top of the file looks tempting. It probably would not win either, because the enclosing `FenreTix.Classes` namespace is searched before the file-level aliases. I'll fully qualify the call as `System.Math.Abs`. That is explicit, and it matches what the Economy rounding code and the Geo coordinate formatter get. Other files using bare `Math` still need a look.

The integer arithmetic and the division by 2 stay as they are. A test should pin the centring offsets for a non-square source so the drawn position is unchanged.